Several comments in this clash-detection support class carry provenance tags: an issue number (#284), audit and observation dates (2026-07-27, 2026-08-07), and a UAT date (2026-07-16). These references mean nothing to someone reading the code, and they go stale as tracking systems change. The comments should still explain why each behaviour exists: disabling section planes when the recording is empty, clearing hidden sets, dropping cached covers, and clearing stale state. They should just no longer point at tickets or dates. Code behaviour must not change.

The comments near ApplySectionPlanes, the settings-save path, the mode-reset block and the stale-state clearing each carry a parenthetical that ties the explanation to an outside record. It is "#284" twice in the section-plane code, "2026-07-27 audit", "observed 2026-08-07" and "UAT 2026-07-16". Each comment already gives the real reason in its own words. An empty cutplane list must set set.Enabled to false, or the clash sits under the previous section. mInverted has to be unhidden before the mode is re-applied. _coverKey1, _coverKey2 and _coverCache are nulled because a surviving cover hides every visible model. Another issue's leftover state must be cleared. The tags add nothing a reader can act on.

I'll strip only the tag and keep the causal explanation word for word. Where the tag was in parentheses mid-sentence, as with "sits under whatever section", I close the gap cleanly. I'm not rewording the rationale, because the wording about DISABLE and Hide Other carries the intent future editors need. Deleting the comments entirely would lose that intent. Moving the history into a separate changelog isn't something this file can do.

No executable line changes. Conditions such as want == 0 || forwardXf == null, the mInverted.Count > 0 checks and the cache resets stay as they are. There is nothing behavioural to test, so the check is that the project builds and the behaviour stays unchanged. It is probably worth searching the rest of the project for similar ticket or date tags so they are treated consistently, but that needs a separate look.